The broker's UDP discovery hardcodes port 5550 for listening and port 5551 for the broadcast probe. These numbers should come from one shared definition that the client side can also use. That way the two sides cannot drift apart, and changing a port means editing one place.

Right now the broker constructs its UdpClient on the literal 5550. It sends the "hello" probe to the broadcast address on the literal 5551. The comment above the bind says replies to the 5551 probe come back on 5550. So the pair only works if whatever answers on the other end uses the same two numbers, and nothing in this file ties them together. I'll use named values from ServiceBoxConstants, BrokerUDPPort for the bind and ClientUDPPort for the probe destination. Defining the values locally in this class would not help the client code that needs them. I still need to check that the constants exist with values 5550 and 5551, and whether client code also hardcodes these ports.

The behavior should stay the same. The comment still mentions 5550 and 5551, so it needs to agree with the constant values. A test could assert the two constants and confirm the broker binds BrokerUDPPort and sends to ClientUDPPort.